The _DSession interface lacks the session's properties. Callers holding a Session cannot read or set the window position and size (WLeft, WTop, WWidth, WHeight, WState), Id, Name, Busy, AppName, AppTitle, FullName, hWnd, Version or SettingsDialog. They also cannot get the Selection, Window, Triggers, HotSpots and CommandBars objects. The named Setting property, keyed by a setting name, is missing as well. Without these, any automation of a session beyond calling its methods has to fall back to late binding. Please expose these members on the session interface with the dispatch IDs the component uses, so they work through early binding.

Right now _DSession declares methods starting at Copy with DispId 19, plus InvokeDialog at 46 and an indexed Variable-style pair at 48. DispIds 1 through 18 and 47 have no declarations, so the interface cannot reach the component's properties. I am adding them as ordinary get/set properties carrying their DispIds. Selection is 9, Window 10, WLeft through WState 1 to 5, AppName, AppTitle and FullName 6 to 8, Id 11, Name 12, Busy 13, Triggers 14, HotSpots 15, Version 16, SettingsDialog 17, CommandBars 18. hWnd uses DispId -515, the standard window-handle dispid. WState and Busy are short. The object-returning ones stay typed as object for now.

I place them at the top of the interface, before Copy. Member order matters in a ComImport interface, and this keeps them in front of the methods. Setting is different because it takes a Name argument, and C# cannot declare an indexed named property on an interface. So I write it the way the existing Variable pair is written. It becomes a get_Setting/set_Setting pair marked SpecialName, with both halves on DispId 47, BStr name and BStr value, and PreserveSig/InternalCall like its neighbours. A short comment records that it shares its shape with Variable. Declaring it as two unrelated methods with distinct DispIds would break dispatch on the setter.

SessionClass implements _DSession, so it needs the same members as virtual extern with matching DispIds. The Session coclass interface derives from _DSession and gains them automatically. A test should check the DispId on every new property, including -515 on hWnd. It should also check that get_Setting and set_Setting both carry 47 and are SpecialName. Finally, it should confirm that SessionClass still satisfies _DSession.